The shared control that switches a page between its loading, success and error layouts is called `MelreVel`. The name says nothing about what the control does. Anyone reading a page's layout code can't tell what it is without opening the control itself. The control should go by a clear, descriptive name, and every page that builds it in code should use that name. This covers the HSA contribution review details modal, client selection, rollover information, IRA landing, review claim and text-me-code pages. Pages must look and behave exactly as they do now: same states, same bindings, same loading skeletons.

On this page, the HSA contribution review details view, the constructor builds a `MelreVel`. It binds its `CurrentStateProperty` to "FetchPageDataLayoutState" and gives it a white page background. It puts a `SkeletonHSASuccessView` in `LoadingViewProperty`, a grid with the scrolling content in `SuccessViewProperty`, and an `APIFailErrorView` in `ErrorViewProperty`, then uses it as the page's `Content`. There's also a less obvious use: `contributionView` binds `MelreVel.CurrentStateProperty` on itself, using the state view's bindable property as an attached-style property on another element. That one is easy to miss in a search for constructor calls, so I have to catch it too.

The fix is a straight rename of the type to `StateView` in every place it's referenced. I'm not adding a subclass or type alias that keeps the old name working. That would leave two names for one control, and the old one would keep spreading. Other pages refer to the control in different ways: some use a bare name, `ReviewClaimView` uses the namespace-qualified `GalraFen.Core.Controls` form, and `TextMeCodePage` adds a `global::` prefix. Each form needs updating, or the build breaks at that spot. The control's own class file and any XAML that declares it also have to change. I still need to check those, along with anything that reflects on the type name.

Behaviour shouldn't change at all. The property identifiers (`CurrentStateProperty`, `LoadingViewProperty`, `SuccessViewProperty`, `ErrorViewProperty`) stay the same, and so do the binding paths and the views assigned to them. A clean build that no longer references `MelreVel` anywhere is the main check. A UI test should confirm that each affected page still shows its skeleton while loading, its content on success, and, on pages that set one, the error view with a working retry when the fetch fails.